Older projects that were saved before the waste setting existed cannot be loaded. Reading the waste value assumes it is always present, so these files fail to open. They should load again, with a sensible default waste value.

In the load path, after reading Bundle, the code does a direct (double) cast on GetVar(TAG_WASTE). For data saved before the waste tag existed, GetVar probably returns null. Casting null to a double value type throws, so the whole load fails and not just this one field. The existing comment already says that waste is a percentage from 0 to 30 and that older data without the tag fails to load.

The fix is to read the object first and cast only when it is non-null. Otherwise I fall back to MIN_WST, the lower bound of the allowed range, so that old projects get no added waste. Wrapping the read in a try/catch would also hide type mismatches, and a null check is narrower. I still need to confirm MIN_WST is defined and matches the 0 lower bound.

A test should load data with no waste tag and check that Waste equals MIN_WST. A second test should check that a stored value still round-trips unchanged.